The content-type enumeration that OCL code switches on uses prefixed, misleading member names: "otBoolean" labels every primitive value, not just booleans, and other code already refers to the same category differently. The members need consistent, descriptive names so readers can tell what each case covers.

In this string-representation code, the switch on Element.ContentType picks a format for each kind of content. The otBoolean branch simply calls AsObject.ToString(), so it serves any primitive, not only booleans. The otCollection and otList branches print the classifier name followed by the count in parentheses, formatted with the invariant culture (for example "Person(3)"). The otTuple branch returns a placeholder message, and the otObject branch uses the class's DefaultStringRepresentation. The names look like a leftover "ot" prefix convention and no longer match what the cases hold. The OLW node maker also compares against ContentType.Value for primitives, so the same category has two different spellings in the codebase.

I am renaming the members to Primitive, Collection, ObjectList, Tuple and Object. I prefer a clean rename over keeping the old names as aliases, because aliases would keep the inconsistency alive. PsMode.psOnly becomes PsMode.ObjectList in the same spirit, since its check requires the expression to yield an object list. Every comparison and switch on these enums has to be updated, including the tagged-value operation and the node maker. Other callers probably exist and still need a look. Behaviour must not change. A test should confirm that each content kind still produces the same string as before, including the invariant-culture count format and the tuple placeholder text.